The launcher still looks for, copies and starts the old version of the program, so users get the previous release even after the new executable is shipped beside it. It should check for, install and launch the new version in the configured program folder. The download-and-extract routine also works in a fixed drive path rather than that same configured folder, so it can miss the installed copy.

Right now the startup code in Form1 checks whether bken3.exe exists under File0. If it does, it calls vfkt() and starts it. Otherwise it copies bken3.exe from Application.StartupPath into File0 and starts that copy before closing the form. The update routine ダウンkt sets path0 to a hardcoded "C:\mkt" and deletes bken3.exe under File0. It then extracts the downloaded archive into path0. So the delete acts on File0 while the download and extraction act on a different, fixed location. Those two only line up if File0 happens to be "C:\mkt".

I'll switch the exists check, both Process.Start calls, the File.Copy and the delete in ダウンkt to bken4.exe. I'll also make path0 take File0, so download, delete and extraction all work in one folder instead of a second hardcoded path. I'm keeping File0 as the single source rather than adding another setting, because the rest of the form already uses it.

The FTP URL still points to the bken3 archive, and the Unlha command still names bken3.lzh. That archive probably yields bken3.exe, not bken4.exe, so the download source and its contents still need a look. The same goes for the vfbken3.txx marker file.

A test should cover three cases:
- With bken4.exe present in File0, it gets launched.
- With it absent, it gets copied from the startup path and then launched.
- The update routine writes into File0.